Several problems in the business-layer send and lookup code need fixing. SMS sends count as successful even when the provider rejects them. One provider's URL runs the message text into its sender parameter. Special messages with symbols are sent mangled. One network error stops the whole batch with no log. Email and SMS log entries carry text from the previous recipient. Mailing addresses lose the line break after the first line. Some drop-downs list rows in reverse order. A bad socket setting fails silently. Logs and screens must show what really happened.

In the SMS loop, blnSentStatus starts true for each recipient. The provider-specific success-string checks therefore never turn a send into a failure, and any non-empty response is logged as "SMS Send Successfully". The fix is to start the flag false and let a send count only when it is proven. Providers 2 to 4 already have success strings to check. Providers 1 and 5 have none, so in their switch cases I set blnSentStatus true whenever the response is non-empty. I still need to confirm that the existing checks for the other providers set the flag when they match. With an empty response, lcMessage stays empty and the flag stays false.

The request itself has no try/catch. A WebException from GetResponse aborts the loop, and no log file is written for recipients already handled. I wrap the request and response handling so that a WebException sets lcMessage to "Cannot send SMS" and lnSuccessReject to 1, and the loop goes on. I catch only WebException because it is the network and HTTP failure case. Anything else is more likely a bug, and I would rather it surface than be logged as a rejected SMS.

The URL templates have two defects. One provider's template builds "={0}from=" with no '&', so the sender is glued onto the message text. For "Special Message", spaces become %20 before the placeholders are filled, and nothing else is escaped, so '&', '#' or '+' in the text or in the substituted values break the query. I move the encoding after all substitutions and use Uri.EscapeDataString on the finished text. The later Replace of spaces on the whole URL then finds nothing left to change in the message part, and the log line still un-escapes the text before writing it.

The email loop has a similar carry-over. lcMessage and lcMailTitle are only filled for off-market and inter-depository options, so other options log the previous recipient's values. I clear both at the top of each recipient and update the comments to match. The mailing-address builder gives Address1 no trailing newline, while every later line gets one, so Address2 runs onto the first line. Adding the newline after Address1 makes all lines consistent.

The DataTable combo-box overload that takes an optional other-details column uses Insert(0, ...), which reverses the row order, unlike the string-column overloads. Both branches should use Add. Callers that relied on the reversed order need a look. The authentication test that checks the drop-down at reply index 6 expects "Second", "First" and must change to "First", "Second". In the socket host lookup, a setting without '~' makes lcIPPort[1] throw. The empty outer catch then returns lcHostType with the port at 0 and no message. Returning "01~" plus the exception message matches what the inner catch already does, so callers see the failure.

Tests should pin down the following. An SMS response from providers 2 to 4 without the success string is logged as a failure, and a non-empty response from providers 1 or 5 counts as sent. A WebException for one recipient still leaves the later recipients logged. The special message text arrives escaped, the provider URL with "&from=" is built correctly, and the email log does not repeat the previous recipient's text. The mailing address breaks after each line, the drop-down keeps row order, and a socket setting with no '~' returns a string starting with "01~".